When a dialogue choice is picked and the next line of dialogue also offers choices, the choice boxes can vanish. The hide animation from the previous choice finishes after the new boxes appear, so it shrinks and deactivates them, and the player has nothing to click. Choices that follow choices should stay visible and usable.

Right now `SelectChoice` calls `Dialoguer.ContinueDialogue(choice)` first and `HideChoiceBoxes` second. If the next phase has choices, the Dialoguer callbacks probably call `ShowChoiceBoxes` synchronously within that call. The boxes get shown, and then the hide sequence starts on them. Even with the order flipped there is a second problem. The hide sequence takes 0.33 s. It scales each box to 0, and each box's OnComplete calls `SetActive(false)`. `ShowChoiceBoxes` knows nothing about that sequence, so it cannot stop it, and the leftover hide would still deactivate boxes that were just shown.

So I store the hide sequence in a `_hideChoicesTween` field. `ShowChoiceBoxes` kills it first, with `Kill(false)`, so the OnComplete callbacks that deactivate the boxes do not fire. I also reorder `SelectChoice` so the hide starts before Dialoguer moves on. A show that arrives later then always cancels the hide. I prefer this to adding a delay or checking flags in the callbacks. It still needs checking that killing a null or already finished sequence is harmless in this DOTween setup. The other UI panels get the same kill-on-reopen treatment. A test should pick a choice that leads straight to another choice and confirm both boxes stay active and enabled after 0.33 s.